Sending an automated ship whose order is marked as free still charges the empire the full-range growth cost whenever the order carries no growth stock. Free orders should cost no growth, and the order's check and its execution must agree on that.

Both the preprocessor and the processor for OrderSendAutomatedShip start from order.GrowthStock. When that is 0, they compute a full-range growth cost unless CostType equals AutomatedShipCostType.None. The comment says the two computations must stay in step. The problem is that the exemption keys on None, not on the value that actually means "no charge", which is Free. A free order with zero growth stock therefore gets billed. The fix is to compare against Free in both places at once. Changing only one of them would make validation and execution disagree on the cost.

I could also widen the check to exempt both None and Free. But it is unclear whether None is still a meaningful cost type, so I will key the exemption on Free alone. Where else None is used for AutomatedShipCostType still needs a look. Orders with a nonzero GrowthStock keep using the stock value unchanged.

A test should check three things. A Free order with zero growth stock produces no growth cost in both the preprocessor and the processor. A non-free order still gets the computed cost. Nonzero stock behaves as before.